The `ReportInSearchBar` control exposes its font-size bindable property under the field name `_fontsize`. Because of that, it doesn't follow the usual MAUI convention, where the property is named after `FontSize` with a `Property` suffix. The field should carry the conventional name so that XAML tooling and other code see a standard bindable property.

Right now `ReportInSearchBar` registers its bindable property with `BindableProperty.Create(nameof(FontSize), ...)`. It is a string defaulting to "22", two-way. The static field holding it is named `_fontsize`. The `FontSize` CLR wrapper reads and writes through that field. The registered property name is already "FontSize", so bindings resolved by that name work. The field name is still unconventional, though. MAUI expects the backing field to be called `FontSizeProperty`. Tooling and code that reference the field directly (for example `SetBinding(ReportInSearchBar.FontSizeProperty, ...)`) look for that name. A leading underscore on a public static field also reads as if it were private.

I'm renaming the field to `FontSizeProperty` and updating the getter and setter to use it. The type, default and binding mode stay as they are. This fits the wider cleanup of misleading names around the project. Any C# that references `ReportInSearchBar._fontsize` directly still needs a look, since it would break. XAML that binds `FontSize` by name should be unaffected. A test only needs to confirm that `FontSizeProperty.PropertyName` is "FontSize" and that setting `FontSize` round-trips through `GetValue`.